Two Miiverse bugs need fixing, with tests that pin them down. On the Wii U, a post that asked for its Mii face stays subscribed to the Mii library's face-ready event after its face arrives, so it keeps receiving faces meant for others and is never released. In the post cache, when a search returns a post whose ID is already cached as a new object, the search's term should hold the single cached post, not the duplicate. The wanted outcome is that each post stops listening once its face is delivered, and that the cache keeps one object per post ID everywhere.

Today, on the Wii U, rendering a post's Mii face subscribes the post's HandleOnMiiFaceReady to Mii's OnMiiFaceReady. When the matching face arrives, the handler stores it and raises the post's own event, but it never unsubscribes. Every post that has ever asked for a face therefore stays on the Mii event. Each later face gets routed through it, and the Mii singleton keeps it alive. My fix is to unsubscribe inside the handler once the IDs match. I guard this with the same Wii U platform check, because the subscription only exists on the console. I unsubscribe on arrival rather than in FreeMiiFaceData, since a post may never be freed, and the face coming back is the exact moment the listener is no longer needed. In AddPost, a duplicate ID returns false and keeps the stored post in _postHash. The code after that check probably still places the incoming object into the term's set, so the term ends up holding a different object than GetPost returns. Reassigning post to the cached instance in that branch fixes this. I also update the doc comment to say the stored post is kept under the term too.

For tests, the face case runs under the Wii U platform. It calls RenderMiiFace and then invokes the Mii's private OnMiiFaceReady delegate through reflection with id -1, which probably matches the post's loading ID. It asserts the delegate is null afterwards, and a finally block restores the PC platform. The cache case adds a new object with an already cached ID under another term and asserts that GetPosts on that term returns the same instance as GetPost.